The book tests only cover pages made of text and images. Nothing checks the interactive cells: a live 3D scene, a button that sends an event to that scene, and a slider with its title and end labels. A regression in any of them would go unnoticed. I want the test book to include a page that uses all three. A test should confirm the scene loads for that page and draws into the cell's texture. It should check that the button shows its label and fires the right event, that the slider shows its texts, and that leaving the page unloads the scene.

The scene tests open the book, flip pages, generate thumbnails and check layout. Every cell type they touch is static. The 3D scene cell, the button cell and the slider cell are never put on a page the tests open, so nothing checks the path from opening a page to loading its scene, rendering it and tearing it down. Nothing checks that a button reaches the scene controller either.

The clearest approach is to add one page to the second chapter of the test book that holds one of each cell. The book data has to change for that. Probably the chapter definition gains a section page with a scene cell for "BookCell", a button titled "Next state", and a slider titled "Nutrients" with "few" and "many" at its ends. That shifts several counts the existing tests already assert. The page numbers run 0 through 9, so ten pages instead of nine. The second chapter's thumbnail strip has 3 entries instead of 2. The thumbnail directory gains "thumb001-0003.png". The chapter start pages stay at 0 and 6, because the new page comes after the second chapter's opener and nothing before it moves. I also need to confirm that the new page is the one OpenPage(1, 3) lands on.

To see what the button does, I subclass CoreSceneController and override TriggerEvent to record event names in a list. This is easier than loading a real scene controller and inspecting its state. Everything stays inside the test, and the assertion reduces to the exact list of events. I expect a single "BookCell_next" event, which looks like the scene name joined to the button's action. How the button finds the controller, whether through a static lookup or the active instance, still needs a look so I can be sure a plain GameObject with this component is picked up. The test creates that listener before opening the page so it is already in place when the click happens.

Scene loading is probably not synchronous, so I wait with RunUntil until Book3DSceneManager.actualBaseControl is set and only then make assertions. After that I check several things. The manager's content object is the page's scene cell, the scene name is "BookCell", and the cell reports itself as active. The cell's uiTexture uses the manager's shared renderTexture, compared by reference with Assert.Same, because a mere equal texture would hide a wiring bug.

Teardown is the edge case most likely to leak. After pressing the left arrow I step three frames before asserting that actualContentObject and actualLoadedPrefab are both null. Unloading may be spread over frames, and a single frame could give flaky failures. If three frames turns out not to be enough, waiting on a condition would be the better choice, but a fixed short wait also catches a scene that never unloads at all.

The slider check reads the title, min text and max text together as one array. One failing assertion then shows all three values at once. The new test needs System.Collections.Generic for the recording list. Apart from the three count updates, the existing tests stay as they are.